When an output's location is switched from an ObvaRo3 device to an irNetBox, it ends up in group mode even though no group name was given. This happens because an empty group name still counts as a group. Also, after changing the group name or the location, the previously resolved output group keeps being used. Both should behave correctly: an empty name should mean a single output, and a change to either should resolve the group afresh.

Today the location setter picks OBVARO4_GROUP whenever outputGroupName is not null. The existing comment admits that an empty string still selects group mode, and that the OBVARO3 branch sets the name to "". So moving a device from ObvaRo3 to irNetBox lands in group mode with no real group. The OutputGroup setter already treats only a non-empty name as a group, so the two setters disagree. I'll make the ObvaRo4 branch use string.IsNullOrEmpty. A null or empty name then gives OBVARO4_SINGLE_OP, which matches the OutputGroup setter.

The second problem is the cached outputGroup. It is looked up lazily from an IROutputGroupCollection built on locInfo and stored for later. Its comment says changing OutputGroup does not clear it. A new name or a different irNetBox would therefore keep returning the stale group. The simplest fix is to null outputGroup in both the location setter and the OutputGroup setter, so the next access looks it up again, and to update that comment. Tests should cover three things. Switching from ObvaRo3 to ObvaRo4 gives OBVARO4_SINGLE_OP. Changing the group name after it has been resolved returns the new group, or throws the "Unable to find output group" error if the name is missing. Changing the location also forces a fresh lookup.